When several blocks run in a row, the later ones do not behave exactly like the same block run first: a chained forward move does not go quite as far, and rotations can come out slightly off. Each block should move the drone just as far as it would if it ran first.

In DroneMovement's FixedUpdate, timer goes up by Time.deltaTime on every fixed step, whether or not a command is running. When a command finishes, its timer is reset, but the very next tick is still counted before the next command starts. That command therefore begins with a stale fixed step already on the clock. It probably ends one step early, so chained moves fall a little short and chained rotations miss their angle. The first block is unaffected, which is why the loose test bounds never caught it.

I could zero the timer again when each command starts, but that means finding every place a command begins. It is simpler to count time only while isCommandDoing is true, so the gap between commands adds nothing. I need to check that nothing reads timer while idle. The test should pin down the chained case tightly. Up 5, left 90 and forward 10 should leave yaw at 270 within 0.5 and x at -10.65 within 0.05, the same distance a forward move of 10 covers as a first block.